In two-player split screen, the HUDs don't follow the split. Each player's HUD should sit in that player's half of the screen. A HUD whose player hasn't joined, or has left, should be kept off screen, and the layout should update as a second player joins or leaves. Separately, when one player wades into water and is brought back to safe ground, the other player should stay where they are. Today that rescue can pull the partner along. Both problems break co-op play and need a regression test.

HUD.Update already looks for its player by _playerIndex every frame and lets go when that player is destroyed. Nothing tells the HUD's split-screen child, HUD_Multiplayer, how many players there are or which one this HUD belongs to. So its scaler keeps whatever layout it started with. I'll have Update find the HUD_Multiplayer in its children each frame. When currentActor is set, it calls SetUIScaling with Actor_Player.players.Count and _playerIndex. Otherwise it calls DisableUI. Doing this every frame, not only at Initialize, is what makes the layout follow a join or leave. It also covers the case where the HUD exists before its player does.

The water problem is in Actor_Teleport. The one-argument Teleport(position) keeps the current facing and forwards to the full overload, where useEvent defaults to true. Actor_Water's rescue probably goes through that short form. The teleport event most likely has listeners that move the whole party, which would drag the second player along. Callers of the short form only want to move one actor, so it should pass useEvent false. I'll document that it moves this actor only. The other route would be to change Actor_Water to call the long overload. That leaves the shortcut with a surprising side effect for any other caller, so I prefer fixing the overload. I still need to check every caller of the short form to make sure none relies on the event firing.

For the test I'll build two HUDs on 1920×1080 canvases, each with a scaler carrying HUD_Multiplayer. With only the lead player present, HUD 1 has no player, so after one frame its scaler's offsetMin should be the off-screen value of 10000. After BeginMultiplayer and half a second, HUD 0's offsetMax should be -960 and HUD 1's offsetMin should be 960, one half each.

Next, a trigger-layer water box with WaterZone and UnsafeDryLandZone at z 10. I move the lead into it and check that Actor_Water reports inWater. Then I call ResetToSafety and wait. The lead should end up with z below 1, and the second player's position should be exactly unchanged. EndMultiplayer and clearing secondPlayerPrefab go in a finally block so a failure doesn't leak state into other tests.